When I open another player's personal board and start a love confession, the confession window knows who it is going to but not who is sending it. The sender's id and name should be available there, so the UI can show both sides and send correctly.

In PersonalBoardControl, if the viewed player has no CoupleId, is not me, and my own couple data is null or has CoupleId 0, I push an ExpressLoveModel to CommonUI.Instance.ExpressLoveControl. Today that model gets ToId, ToName and IsReceive = false, and nothing else. The sender fields stay at their defaults, so anything in ExpressLoveControl that reads the sender probably sees an empty name and a zero id. Because IsReceive is false, the sender is always the local player. I can fill FromId and FromName right here from GamePlayer.MainPlayer.PlayerAttr.AttrData.RoleId and .Name, next to the recipient fields.

Setting them here keeps the model complete when it is built, and the control does not have to guess which direction the model goes. ExpressLoveControl still needs a look to confirm it reads FromId and FromName for an outgoing confession. MainPlayer must be set by the time this board is open; that is probably true, but I should check it. A test should open another single player's board and check that the pushed model carries my RoleId and Name as sender and theirs as recipient.